The scheme list endpoints read from an old scheme table that schemes saved through schemeSave never reach. A newly saved scheme therefore does not appear in api/getAllSchemeList or in the paged master list for tag "scheme". Both should list saved schemes.

Right now getSchemeListMaster runs "SELECT * FROM SCHEMEMASTER ORDER BY SCHEMENAME", and the "scheme" entry in the master list query map points at SCHEMEMASTER with SCHEMENAME as the default sort. Scheme saving probably writes to the SCHEME table with a SchemeName column, though I should confirm that in the save path. If so, the listing and the save disagree on where schemes live. The fix is to point both queries at SCHEME and sort by SchemeName. Adding a copy step into SCHEMEMASTER would keep two tables to keep in sync.

The existing test only checks for a seeded SCHEMEID "SCH0901", and that seed probably lives in SCHEMEMASTER, so it no longer fits. I'll replace it with a round trip. The test posts schemeSave in add mode with a distinct SchemeName, asserts that name shows up in getAllSchemeList, and asserts getMasterPagedListOfAny with tag=scheme and a SchemeName filter returns exactly one item. The single-item check also tests that the filter and sort field resolve against the new column name.